The icon grid wraps rows against the control's Right edge, so when the control is not at the parent's left edge, icons run past the visible area before wrapping. Rows should wrap based on the control's own width, wherever the control is placed.

The layout places icons starting at m_StartPosLeft and advances nLeft in the control's own coordinates. After placing each item, it wraps to a new row when nLeft + sizeMaxItem.Width + m_StartPosLeft exceeds this.Right. Right is probably Left + Width in the parent's coordinates, so the limit grows with the control's offset. At Left 0 it matches Width, which is likely why this went unnoticed. At any other offset, rows stay too long and icons get clipped. Comparing against this.Width measures the check in the same space as nLeft, which is the fix.

The summary's worked example should say Width 200 instead of Right 200. The rest of that example stays as it is: items at 16, 74 and 132, and a wrap because 190 + 50 + 16 > 200. The check still runs after an item is placed, so every row keeps at least one item even when the control is narrower than one cell. A test should put the control at a nonzero Left with Width 200 and a widest item of 50. It should confirm that the fourth item starts a new row, 16 below the lowest bottom of the first row.